In the assembled siege pack, enemy siegers and golems spawn on the wrong side of the board, at the spot opposite to where the reactors fire. The assault marker also has no set position. Enemies should arrive from the side the reactors shoot toward, and the marker should sit at a sensible tile near them.

Right now the setup places `pack.siegeSpawn` at TilePos(8, 6). The friendly reactor sits at TilePos(5, 4), and the reactors shoot toward negative x. So an enemy that enters at x = 8 comes in from behind the firing line and never meets the reactor's fire as it should. The `pack.assaultMarker` gets created and wired to `Clickable` through `Set`, but it is never given a local position, so it probably stays at the pack's origin. I am moving the spawn to TilePos(1, 5), on the left, so siegers and golems walk into the reactor's field of fire. I am placing the marker at TilePos(3, 6), between the spawn and the reactor. I add a short comment about the firing direction so nobody flips the spawn back later.

The other choice would be to reverse the reactor's aim. I prefer not to, because that behaviour probably lives in other code and the layout is the cheaper thing to fix. I still need to check that enemy pathing from the new spawn tile reaches its targets, and that nothing else depends on the old coordinates. A test should check the siege spawn's x against the reactor's x, and check the marker's position.